The ECR picklist, like other picklist loaders, casts the result of GetGenericCriteriaLoadFields to a concrete List. If the data layer returns any other IList, loading fails at runtime with InvalidCastException. Picklists should load reliably, with the types checked at compile time.

Right now the ECR picklist path creates an empty List<ECR> and then overwrites it with a cast of GetGenericCriteriaLoadFields. That call loads only Id, ECRNumber, ECNNumber and ToItemCode. The result is converted to ECRPicklistDTO and serialized. The cast is the weak point, because it only holds if the DAL happens to return a List instance. I could use `as`, but that hides a mismatch as a null. I could copy into a new List, but that costs a copy on every call. It is cleaner to have the DAL method declare a List<T> return type, so the compiler enforces it, and then drop the cast here.

This probably means changing the return type of GetGenericCriteriaLoadFields on the generic DAL interface, on each implementation, and on any overloads, such as the one taking an extra trailing argument. Every caller that casts the result needs the same cleanup, including Heat, Rate, Standard, BinType and Lot. The cast-related comments in those callers go stale and should also go.

A test should pin down that the ECR picklist returns the four fields without throwing. It should also check that an empty query still serializes to an empty list rather than null.